Opening a .scproj file in Visual Studio does not give a WelroVo project. The package registers no project type for that extension, so its Build and Build Event property pages have nowhere to appear. Script files of projects that are already open when the package loads are not fed to intellisense either. .scproj projects should open natively, show both pages for each configuration, and contribute their scripts to one intellisense database for the solution.

The package already provides the language service, the two property pages as COM objects and the object library, but nothing tells the IDE how to turn a .scproj into a project. I am adding a project factory registration for .scproj and registering a factory instance in Initialize. The factory builds a project node whose configuration-dependent pages are the Build and Build Event pages. The language service currently subscribes to solution events from its own Initialize override, which probably runs too late or never for projects already loaded. So instead of relying on that, the package explicitly calls an AdviseSolutionEvents method right after SetSite. That method also enumerates the loaded projects and feeds each one through OnAfterOpenProject, so a solution opened before the package loaded is still picked up.

The order matters: SetSite must come before the advise call, because the call needs GetService for SVsSolution. If the solution service is missing it just returns. The manager moves from one database per project to one database for the solution, and Dispose closes it. A test should build a fake hierarchy of a project root and its script files and check that opening it adds those files to the model.